Today the story dialog player can only show one speaker's box at a time, stepping through all of that box's lines before finishing. A scene needs two characters to talk back and forth. Each speaker's box should show one of their lines in turn, the first speaker going before the second at each step. When a speaker has a blank entry or runs out of lines, their turn is skipped. Without this, a conversation cannot be staged.

At present ShowDialog instantiates the model's prefab from ItemPerfabPath, places it at itemRootPosition and adds it to m_OpenDialogs. It then walks every key in model.contentTexts, localising each key through GameLocalization.Get into the Text child, with the "Tip" transform nearby. One call is tied to one box and all of its lines. To get alternation I need the same box-showing routine, but fed an arbitrary sequence of keys instead of always contentTexts. So I am moving the body into a private ShowLines that takes the model, an IEnumerable of keys and the onDone callback. ShowDialog stays a thin wrapper passing model.contentTexts and onDone, so existing callers keep the same behaviour.

The new chat routine loops i up to the longer of the two contentTexts arrays. For each i it visits first and then second, and yields ShowLines with that single key. A model is skipped when i is past its length or its entry is null or empty, so uneven arrays and deliberate gaps both work. Each line opens its own box through ShowLines, with no onDone. A test should pin the interleaving order, the skipping of an empty entry and of an exhausted array, and that ShowDialog still shows the whole array in one box.